Error replies from the unit are read wrongly. The library takes a reply's error code from the first payload byte. The unit actually reports the status in byte 5 of the frame header, the byte that otherwise holds the sequence number, and the payload carries only the data. As a result, failed commands can look successful, and the first data byte of every reply is treated as a status. The status should come from the header, and reply data should start at the first payload byte.

Today MessageSocket's documentation says replies begin with a status byte, where 0 means no error. PelnorenResponseMessage follows that: it sets ErrorCode from Data[0], and an empty reply counts as success. The parser that builds a Message copies only the key and the payload, so byte 5 is thrown away for everything except acks. That is wrong for the unit. Byte 5 is the sequence number only on host frames and on ack messages, where it carries the number of the last host frame taken in. In any other message from the unit it is the status. So the real error code is lost, and the leading data byte is taken for a status.

I'll give Message a Status, defaulting to 0 so that host-built messages don't change. The parser will fill it from GetSequence on the frame. ErrorCode will come from Status, and payloads stay whole. The socket docs need to say this explicitly, and the payload-size limits stay as they are. Any code that skipped Data[0] as a status probably needs checking. Tests should cover three cases: a reply frame with a nonzero byte 5 gives that ErrorCode with its data intact, an empty reply with status 0 counts as success, and ack handling still reads byte 5 as a sequence number.